When a configuration file for an older platform is in plain-text format, writing settings into it goes wrong. The language setting gets the phone's language string, but it should be the language's numeric ID. The account and dial-plan settings are always written through the XML reader, even for text files, so they never land correctly. Text-format configs should get correct language, account and dial-plan values.

When a text config is being written and the platform is not new (`mIsNewPlatform` is false), the language line is set to `selectedItem.StringInPhone`. The old-platform text format probably expects the numeric ID. That fits the new-platform branch, which writes the string under "Default Language ". So for the old-platform branch only, I will write `selectedItem.IdInPhone.ToString()` and leave the new-platform branch as it is.

After `ApplyConfig2File(file)`, the advanced account info is always applied with `CfgXmlUtils`, whatever the file format. I will branch on `mIsXml`. For text files, I build a `CfgTxtUtils` on the file and call `ApplyAccountCfgFile` and `ApplyDialPlanCfgFile` with `CommCfgItemList` and `DialPlanCfgItemList`. I am assuming the text-utils overloads exist on the advanced config; that still needs checking. The XML path stays as an else-if. The batch-apply code in the other file needs the same split. A test should check that a text config comes out with the numeric language ID and with account and dial-plan entries written, and that XML files still behave as before.